When the question bar in slideshow or practice mode resets the main panel's logo, it still shows the old "jyic" button art. That branding is outdated. Those two modes should now show the Calronex logo button. Every other mode should keep showing the GLAD logo. Without this, the old brand keeps reappearing after a user clicks one of these bar buttons.

In this question-bar control, three handlers reset parent.pbLogo.BackgroundImage before doing their own work. One is the handler at the top of the first hunk. The other two are pbBugReport_Click and pbPower_Click. Each checks whether parent.mode is UseMode.slideshow or UseMode.practice. If so, it assigns Properties.Resources._08_btn_jyic_nor; otherwise it assigns _01_btn_GLAD_nor. The need is a rebrand: the slideshow/practice logo should become the Calronex image, with the resource named _08_btn_calronex_nor. That resource has to exist in the project's resources, or these references won't compile, so I need to check that it has been added.

The smallest fix is to swap the resource reference in all three branches and leave the condition and the GLAD fallback as they are. I could pull the duplicated if/else into one helper, but that would add restructuring to what is only an asset swap. Other places probably set pbLogo the same way, for example the main panel on mode change or its hover/leave handlers. Those still need a search for _08_btn_jyic so the old image doesn't come back elsewhere. A check should confirm that slideshow and practice show the Calronex image after each of the three clicks, and that every other mode still shows GLAD.